In the export dialog, the radio button labelled ".msg File Type" is named `ostButton` internally, and its handler is `OstButton_CheckedChanged`, even though selecting it sets the export format to ".msg". This mismatch misleads anyone reading the form code or writing UI tests, who reasonably expect an "ost" control to relate to OST output. The control and its handler should be named after what they actually do. The tests that locate the control by name, such as the format-selection helpers in the export tests, should find it under the new name. User-visible behaviour must not change.

Right now the `RightExportItems` form declares a RadioButton field `ostButton`. It sits in `groupBox2` at position (188, 25), has TabIndex 3, and shows the text ".msg File Type". Its CheckedChanged event is wired to `OstButton_CheckedChanged`, which only assigns `convertFormat = ".msg"`. The name is simply wrong. Nothing in the control's behaviour relates to OST, so the identifier is a leftover that makes the code harder to follow.

I'll rename it to `msgButton` everywhere it appears in this file. That covers the field declaration, the construction in InitializeComponent, the property block, the `groupBox2.Controls.Add` call, and the designer comment header. I'll set the `Name` property to "msgButton" so runtime lookups by name line up with the field. The handler becomes `MsgButton_CheckedChanged`, and the event subscription has to point at it.

I'll keep the location, size, tab index, text and the `.msg` assignment exactly as they are. The alternative would be to relabel or rewire the button to an OST format, but that would change behaviour. This task is only about naming.

The `Name` string matters beyond the compiler. The tests select formats by control name through `Format("ostButton")`, which probably looks the control up by its Name. If I renamed only the field, those tests would still pass and the string would stay misleading. If I changed only the Name property, the lookup would break. So every `Format("ostButton")` call in the test file has to become `Format("msgButton")`. That includes the address book selection test, the standard sample export, the OLM archive with contacts and mail, and the undated calendar case.

Those tests should still produce .msg files with the expected subjects, and the warning about a missing start date should still appear. I should also check the project for any other reference to `ostButton`, such as resource entries or settings.